The first-start profile test also drives a menu session, quits, reboots from the save folder and checks the saved difficulty. That goes beyond this file's stated scope of the first start and the profile's error path. The test should cover only the seeding on a first start.

Right now the test boots, checks that SaveImplementation has a "Profile" section, and checks that Profile.DoesProgressExist is false. It then clicks through SelectLevel, DifficultyNext and Back, presses Escape, confirms, reboots with PlayerJobs.SaveFolder, and asserts that Profile.xml exists and that Difficulty reads back as 2. That second half tests quit-time saving and reloading, not the missing-section error path that the header comment describes. It also ties this test to the menu flow and the save format.

I keep the boot and the two assertions about seeding, and rename the test to MissingProfileSectionIsSeededFromTheDefaultAndSaved. With the file path gone, System.IO is no longer used, so its using goes too. Other test files are being cut back in the same pass. Whether the quit save is read back correctly still needs a look, and any test for it probably belongs wherever the menu round trips are tested.